The delivery label grid fills several code columns through helpers named only by number: GetComboHash_2 for size_kbn, GetComboHash_3 for haitatsushitei_zon_kbn, and GetComboHash_4 for tax_rate_kbn. The names do not say how each helper differs from GetComboHash or from the others. This matters most for _2 and _3, which both take two code categories. Maintainers have to open each helper or rely on nearby comments to know what a column will show. These helpers should have names that describe what they build. The columns must keep the same dropdown contents and display text.

Today the form sets the grid's DataMap for most code columns with fnc.GetComboHash. Three columns use numbered variants. size_kbn uses GetComboHash_2 with 商品サイズ区分 and 商品厚さ区分. haitatsushitei_zon_kbn uses GetComboHash_3 with 配達時間帯区分 and 配達時間帯区分（郵便）. tax_rate_kbn uses GetComboHash_4 with 消費税率区分, True and String.Empty. In the form, the comments around these calls are the only hint about what they do. The tax_rate_kbn comment says only "a separate helper with extra arguments." Nothing in the name tells _2 from _3, even though both merge two categories.

I want to give each helper a name that states its behaviour: GetComboHashFromTwoCodes, GetComboHashFromTwoCodesAll and GetComboHashSorted. The code also allows a lighter option: keep the numbers and write longer comments. Comments drift, though, and every other caller of these helpers would still see a bare number. From "All" and "Sorted" I infer that _3 probably keeps every entry from both categories and _4 probably orders its result. I still need to check both helper bodies before settling on those names, so a name does not claim something the helper does not do. The arguments stay exactly as they are, including True and String.Empty for the tax rate. GetComboHash_CodeNm on field_yobi05 keeps its name.

The helper definitions on fnc's class need the same rename. I also need to search the whole project for any other caller of GetComboHash_2, _3 or _4 and update it, or the build breaks. I will not leave old-name aliases, because they would keep the unclear names alive. A test should pin down that the DataMaps on size_kbn, haitatsushitei_zon_kbn and tax_rate_kbn hold the same keys and display text, in the same order, as before the rename.